Exporting a report whose data source is an expand (detail) view fails today. The report export only understands the "List" data source type, which is the default, and any other type ends in a "not supported" error. Users who ask for a record's details as a report, for example a person's name together with its company's name and city, get nothing back. A report data source of type "Expand" should export the record's expand view as report XML, the same way list views already export, so that detail reports can be rendered.

Right now the export factory in the reporting namespace handles one case that no "ReportDataSources/{Type}" service covers: when the request type equals "List", ignoring case, it returns a ListViewExport. Every other type hits the NotSupportedException with "Export type '{0}' is not supported." Expand views can now be built, since the view service hands out a command that produces an ExpandView. There is still no export that takes such a view and writes it out, so a report data source of type "Expand" dies at that exception.

I'll add a second case-insensitive branch for "Expand" and a private nested export class next to the list one. It keeps the services and the request parameters and exposes a Data property typed as ExpandView. Its Export method sets the content type to application/xml and writes a whole XML document through XmlWriter. For the encoding it takes the output's own, or UTF-8 when that is null. The actual element layout I'll leave to ExpandViewXmlWriter with ExpandXmlWriterSettings carrying the services, not write the XML inline. That way the format of the record, panels and fields lives in one place. If output is null the method throws ArgumentNullException. If Data has not been set it throws InvalidOperationException, so a missing view fails clearly instead of writing an empty document. The class summary should name the new type as well.

A test should go through the ExpandChannel.Export RPC with a KP uid and a report whose data source type is "Expand", and check that the returned XML contains the record's values, such as "Berger". I still need to check that ExpandViewXmlWriter handles items for linked aliases, not just Root.